The style setup registers each of its factories with the host through calls to a method named only `a`. The same one-letter overloads take a collapsible-node, label, polyline-edge, arrow-edge, shape-node, styled-shape-node or default-label style factory. A reader cannot tell from the call site what the call does. The host's registration methods now get a descriptive name, and this code should call them by that name so the setup reads plainly and still compiles.

Right now this code checks each of its seven style factory fields in turn. Each one that is null gets a new factory wrapping the matching Create method, such as `CreateCollapsibleNodeStyle` or `CreateCenteredLabelStyle`. Each factory is then handed to the host with `host.a(...)`. On the registry, those `a` overloads do nothing but store the factory in the matching field. The name `a` says nothing about that, and since the overloads differ only by parameter type, every call site looks the same. The registry is renaming these internal overloads to `Register`, along with other opaque accessors such as `ar`, `j`, `i` and the type `eu`. Once that happens, the old calls here no longer compile.

The fix is to call `host.Register(...)` in the same seven places and leave the null checks and defaults alone. I could give each overload its own name, like RegisterLabelStyleFactory. But the registry keeps one overloaded name resolved by argument type, so calling `Register` matches it. Overload resolution is unchanged because the parameter types are unchanged. Each call still lands on the same setter, and a factory the caller supplied is still kept rather than replaced.

Anything else in the project that calls the old `a` overloads, or the other renamed accessors, probably needs the same update, and I'll search for it. A test should check that after setup the registry returns the factory each slot was given. Mainly it should check that `GetPolylineEdgeStyleFactory` returns the registered polyline factory. It should also check that a caller-provided factory is not overwritten by the default.